The filter-handling code in the mobile view model uses throwaway local names like `ii` and `s` for the tapped filter id and the comma-separated game id string. This makes the filtering logic hard to read and review. Give these locals descriptive names, with no change in behavior.

In the tap handler, the tapped `TappedEventArgs.Parameter` is converted to an int named `ii`, then assigned to both `SelectedIdFilter` and `Filter` before the grouped collection is rebuilt. Further down, when `Filter` is non-zero, the `IgriIds` string of the matching `igriWebGrupi` entry goes into `s`, which is split on commas to restrict items by `IgraWebId`. Neither name says what it holds. I'll rename them to `filterId` and `igriIds`, the second matching the property it comes from. A companion loop elsewhere gets the same treatment (`grouping`, `livePair`).

This is a pure rename, so nothing else needs to change. The `FirstOrDefault(...).IgriIds` access still throws if no group matches `Filter`. I'm leaving that alone because a rename shouldn't change behavior. A test, if any, only needs to confirm that filtering by a tapped id yields the same items as before.